When an existing loan placement is opened for review, the form does not show what was saved. The payment frequency and the other lists fall back to their defaults. The lookup lists for activity, destination, sector and similar fields come up empty. The due date lands in the wrong date field. Saving writes the due date in a format that depends on the machine's locale. When a placement is posted from a voucher, the amount is used as the exchange rate, so the foreign-currency figures are wrong. Reopened placements should show their stored values, and postings should use the voucher's exchange rate.

Today `Frmcuentasxc_Load` branches on `Frmmain.txtfrmDesde.Text`. In mode 1 it copies values from `Frmcomprobante`. In mode 2 it reads the stored placement and sets text boxes, dates and `SelectedValue` on the lookup combos. After both branches it forces ComboBox1 through ComboBox5 to fixed indices, with ComboBox2 at 9 ("Semestral"). So in mode 2 any stored value that goes into those five combos, such as the `fpago` index that the save routine writes, is overwritten the moment loading finishes. The defaults need to run first, before either branch, so that mode 2's values are the last thing assigned. Mode 1 never touches those combos, so for it the move changes nothing.

The lookup combos have a second problem. ComboBox6, 7, 8, 9, 12 and 13 probably fill their data sources in their `Enter` handlers. When the reader assigns `SelectedValue`, the lists are still empty and the assignment has nothing to match. Calling those handlers at the top of the mode 2 branch, with `Nothing` for sender and args, fills them first. I would rather do this than duplicate each query into Load, because the `Enter` handlers stay the single place that builds each list. I still need to check that none of them reads `sender` or `e`. I also need to check that none of them opens `conectarh` and leaves it open, because the branch opens that connection immediately afterwards.

Inside the reader, "vence" is written to `DateTimePicker1`, and a few lines later "fechaop" overwrites the same control. So the due date is lost and the operation date wins. The due date belongs in `DateTimePicker2`, which `ComboBox2_SelectedIndexChanged` also adjusts. One edge case follows from that. Setting the defaults first no longer disturbs the picker, because index 9 is not 3. But if a stored `fpago` of 3 is assigned after "vence" is loaded, the handler may move `DateTimePicker2` again. I want to look at the order of those assignments in the reader.

On save, `@vence` is bound as `CStr(checkdate)`. That gives a locale-formatted date string, not the ISO form the `@fechaop` parameter beside it already uses. Formatting it with "yyyy-MM-dd" makes the stored value independent of the machine's regional settings. It also makes the stored value something the Load path can read back consistently.

In the posting path, `TCambiocolociones` is taken from this form's `TextBox2`. In mode 1 that box holds the amount copied from `Frmcomprobante.TextBox5`, while the rate goes to `txtTCambioColoc`. The foreign-currency debit and credit are therefore computed with the amount as the rate. I take the rate from `Frmcomprobante.TextBox2` directly, which is the source the form itself copies from. The voucher screen now opens this form in mode 1 for the loan account codes when the amount is positive, so that voucher is the one being posted against. Text that is not numeric there will still throw in `CDbl`. The voucher already refuses to continue when no exchange rate exists for the date, which probably keeps that box filled.

A test should open a stored placement in mode 2 and check four things: ComboBox2 shows the saved frequency rather than "Semestral", the lookup combos show their saved entries, `DateTimePicker2` carries the due date, and `DateTimePicker1` carries the operation date. It should also save under a non-ISO locale and confirm that `vence` is stored as yyyy-MM-dd. Finally it should post a foreign-currency placement from a voucher and confirm that the converted amounts use the voucher's rate.